The plugin catalogue address cannot be reached from outside the plugin assembly, and it is stored as a per-user setting. That makes it awkward for a deployment to point the program at a different catalogue, and impossible for test code in another assembly to aim the plugin manager at a local catalogue. The address should be configurable in the program's own config file and readable from other assemblies.

Right now the Settings class in AnnotationPro.Plugin.Properties is internal. Its PluginsUrl is a user-scoped setting with a getter and a setter, and it defaults to the catalogue address. Being internal, it cannot be touched from a test project. Being user-scoped, any value is persisted per user, which is the wrong place for a deployment-wide catalogue address. I want the class public, so I switch the generator to PublicSettingsSingleFileGenerator. I also make PluginsUrl application-scoped, so an administrator sets it in the .exe.config applicationSettings section. Application-scoped settings are read-only, so the setter goes away. I note that in the summary comment so people know where to change it. The project file and Settings.settings probably need the matching generator and scope updates so that regenerating keeps these choices.

I expect that any code that assigns to PluginsUrl will stop compiling once the setter is gone. I still need to look for such callers, for example an options dialog. A test can still override the value in memory through the indexer, settings["PluginsUrl"], and restore the default afterwards. The test should point the URL at a local catalogue server and open FormPluginManager. It should check that a header-less local file shows as Custom and that the catalogue entry lists name, version, Uninstalled and description. It should then check that Install writes the file and Remove deletes it.